The spillway calculation screen (frmその他_洪水吐計算) keeps its own copy of the registry path "JalveVan\SuperBOCHO2\IniSettei" for reading and writing the page-break setting OutputPageNo. ClsIniSettei also defines the same path privately. If one copy is edited, the screen and the initial-settings code would stop sharing the value. There should be a single definition of the key that both places use.

Right now the nested helper class in the form declares a Friend constant IniSetteiKey, a literal copy of the private constant inside ClassBO2Data.ClsIniSettei. SaveOutputPageNo passes it to CreateKeyPath. The loading routine passes it to CreateRegistrySubKey on the current-user key. The comment on it says the two are meant to match, but nothing enforces that. A typo or rename on either side would quietly split OutputPageNo between two registry locations.

The fix is to make the constant in ClsIniSettei Friend instead of Private. Then I drop the local copy and point both registry calls at ClassBO2Data.ClsIniSettei.IniSetteiKey. Friend is enough as long as the form and ClsIniSettei build into the same assembly, which is probably so but still needs a look. I prefer this to keeping a local alias, because an alias is still a second name to keep in step. Going the other way, with ClsIniSettei reading the form's constant, would make the data class depend on a UI class. I'll also shorten the SetIniDataToReg comment so it no longer names the form's file. Stored values are unaffected because the string is identical. A test should write OutputPageNo through SaveOutputPageNo and read it back through ClsIniSettei's registry path, and the reverse, to show they share one key.